The end-of-day summary formats the Cash figure with the machine's regional settings. On a German system it shows separators like "5.000" while the rest of the text is in the game's English. The amount should follow the game's chosen language, not the OS locale.

The summary builds its report with a StringBuilder. It appends each line of ClockTransition.DayReport, then the localized "Cash" label and the result of GameData.GetCash().ToString("N0"). That overload uses CultureInfo.CurrentCulture, which is the machine's culture. So the "N0" group separator depends on the OS and can disagree with the language the text is shown in. The obvious repair is to pass a culture explicitly. Rather than hard-coding "en-US", I'll ask LocalizationManager.GetCultureInfo() for the game's culture name and turn it into a CultureInfo with CultureInfo.GetCultureInfo. That way the number follows whatever language the player picked. This needs a using for System.Globalization.

The office screen shows cash too, and it probably needs the same treatment; that still needs a look. A test should force CurrentCulture to de-DE and clock out. It then checks that both the summary text and the office "show" output contain "Cash: $" plus the amount formatted with en-US. The test must restore the original culture in a finally block.